The installer wizard's first screen has no test coverage. When it opens, it should propose the default install folder under the user's local app data, warn when the Windows web view runtime is missing, and have the desktop, Start menu and launch-after options checked by default.

ShopSetupForm is built from the program's resource name, which the existing tests reach through the Ui helper. The install path has tests, but nothing confirms what a user first sees. So a regression in the default folder, the runtime check message or the default checkbox states would go unnoticed. I want one test that opens the wizard and reads its initial state without clicking anything.

The test should create the form with the ResourceName from ObdaFen.Program, call Show, and read the controls through Ui.Get. txtInstallDir should equal LocalAppData combined with "PrireDor". Because no WebView2 runtime is registered in the test environment, lblEnvStatus should start with the Korean warning text. I check only the prefix because the rest of the message may include detail that can change. Last, chkDesktop, chkStartMenu and chkLaunchAfter should all be checked. I assign the form to the shared setup field, probably so the existing cleanup disposes it.